GameCamera carries two local variables that are computed or created and then never read: an offset vector in the position-update code and an average-position vector at the end of the tile-gathering method. They trigger unused-variable compiler warnings and mislead readers about how the camera is positioned. Remove them without changing camera behaviour.

In the update path, `offset` is built from `Vector3.up` and `Vector3.forward` scaled by `zoomout`. The Lerp that follows never uses it. It targets `_desiredPosition + (-transform.forward) * zoomout`, so the offset is dead code. It also hints at a camera placement that is no longer in effect, which is the misleading part. In the method that collects `PlacementTile` entries from `MonstersCurrentlyOnBoard` into `tileList`, `averageP` is created as the last statement and dropped. It was probably meant for centering the camera on the monsters, but that averaging was never written.

I'm deleting both declarations rather than wiring them in. Using `offset` would change where the camera ends up, and finishing the averaging is a feature, not cleanup. Neither initializer has side effects, so removing them cannot change behaviour. The Lerp line and the tile loop stay as they are. No test is needed beyond checking that the warnings are gone and that camera movement and zoom look unchanged in play.